The MCP servers management page in the Blazor AI Management module does not build. Its partial class is split across several files, and the pieces disagree with each other and with the AbpCrudPageBase they inherit from. The same member is declared twice, a route is declared more than once, and some overrides do not match the base signatures. The page should compile and keep its behaviour: only users with create permission can open the create modal, it opens once even if triggered repeatedly, and it always starts from a cleared form.

In this part of the McpServers partial class the page carries a Route attribute for "/ai-management/mcp-servers". Other partials of the same class carry the same attribute, so the route is probably also set by the razor markup. It declares a private IsCreateInProgress field, while another partial already has a protected IsCreateInProgress property. It overrides OnAfterRenderAsync to open the create modal on first render, and another partial carries the comment about deferring that open to the first render, so the override probably lives there. It marks OnCreateModalShowingAsync as an override and returns Task from SetEntityActionsAsync, and neither matches what AbpCrudPageBase exposes. The base expects SetEntityActionsAsync to return ValueTask, like SetToolbarItemsAsync.

My fix removes the duplicates and aligns the signatures instead of adding more overrides. I drop the Route attribute, the duplicate field and the duplicate OnAfterRenderAsync. I make OnCreateModalShowingAsync a plain protected method and change SetEntityActionsAsync to return ValueTask.CompletedTask. The re-entry guard currently calls base.OpenCreateModalAsync. Another partial is turning its OpenCreateModalAsync override into a virtual OpenFreshCreateModalAsync, which resets tabs and password visibility and then shows CreateModal directly, so the guard calls that instead.

The guard's try/finally still has to reset IsCreateInProgress when opening fails. I still need to confirm who calls OnCreateModalShowingAsync now that it is not an override, probably the razor markup. A test should check that rapid double clicks open the modal only once, that the form and tab are cleared on each open, and that users without create permission never get the modal on first render.